The resolver that fills `CompanyDetails` on order view models is named `CompanyDetailsResollver`, a typo. Every mapping configuration that references it has to repeat the misspelling, and a doc comment even warns that it must stay. The resolver should carry its correct name everywhere it is used.

Today the AutoMapper profile here maps `CompanyDetails` through `MapFrom<CompanyDetailsResollver>()`. That resolver is an `IValueResolver<Order, object, List<string>>` that ignores the source and returns `LApp.StaticGetCompanyDetails()`. The name is just misspelled. It has spread into at least one other mapping in the print models, plus a summary comment telling readers the misspelling must stay to match the type. I'm renaming the class itself rather than adding a correctly named alias. An alias would leave two names for one resolver, and the old one would keep getting copied.

Because this is a type rename, every `MapFrom<...>` reference has to change together or the build breaks. The print view model mapping and its doc comment, which should now simply say "Filled by CompanyDetailsResolver", need the same update. Other references probably exist too, so I'll search the solution for "Resollver". Behaviour should not change: `CompanyDetails` still comes from `LApp.StaticGetCompanyDetails()`. A mapper configuration validation test, plus a check that a mapped order's `CompanyDetails` matches that list, would pin this down.